Purchases currently go straight to the payment listener with no chance for the player to confirm. When a payment callback is registered, players should first see a confirmation prompt, optionally stating the price and item. Only after they confirm should the purchase actually be sent.

Right now the pay method sets curChargeId and isStartPaying, then goes straight to mPayListener with the config for chargeId. The method already takes a force parameter, and PaymentManager implements OnConfirmPaymentListener. So the intended flow is probably: ask for confirmation, and on confirm, call back in with force set. Nothing stops the payment before the listener is reached, so no prompt ever appears.

I'll add an early exit when force is false and mPaymentCallBack is set. It saves requestCode, chargeId, flag, itemId, tag and type into mLastRecord so OnConfirm can replay the call. When ShowPriceInfoInPayConfirm() is true, it builds a message from configs[chargeId].money and desc. Otherwise the message stays null. It calls ShowConfirm(requestCode, chargeId, this, msg) and returns.

I put the check after isStartPaying is set, so the pending state is marked while the dialog is open. I still need to check that OnConfirm really re-calls with force from mLastRecord, and that a cancel clears isStartPaying.

Tests should cover four things. With a callback and no force, the listener is not invoked. With force, it is. The message is null when price display is off. The record fields match the request.